The document manager's tree view control is referred to by the single-letter field `b` throughout its code, including tree population, node removal, tree clearing and its use as the owner for the list dialogs. The name says nothing about what it holds, which makes the code hard to read and maintain. The field should have a descriptive name everywhere it is used, with behaviour left unchanged.

The field `b` holds the `UltraTree` that shows documents and their views. In this file it brackets the subtree rebuild with `BeginUpdate` and `EndUpdate(true)`. It also adds a node keyed by the document GUID in `AddDocumentNode`, removes the view root node, and clears all nodes when the tree is reset. In another file it is passed as the owner to `cyListDialog.ShowDialog`. Other one-letter fields such as `l` and `c` sit alongside it, so a reader has to keep track of what each letter means. I am renaming this one to `ultraTree` because it is the most widely used across files. I am leaving `l` and `c` alone for now to keep the change small.

This is a pure rename, so every reference has to move together. That includes the designer or initialization code that creates and wires up the control, which probably lives in files I still need to update. Anything that reaches the control through reflection or by its name as a string still needs a look. The `EndUpdate(true)` argument and its pairing with `BeginUpdate` stay as they are. A build that compiles cleanly is the main check. A test only needs to confirm that populating the tree, removing a document's view node and clearing the tree behave as before.